The throw handler in ThrowSystem is hard to read. The method that spawns and launches a projectile calls its two main locals `vector` and `gameObject`. These names say nothing about what the values are, and `gameObject` hides the component's own property of that name. The class also declares a private static `Action v` that nothing appears to use. I want the class to read clearly, with no change to how throwing behaves. This is part of a wider clean-up of vague names in the project.

When the component is enabled, the throw path does the following. It fires the animator trigger. It turns the mouse position, pushed 100 units forward, into a world point and draws a debug line to it. It then instantiates `projectilePrefab` with a random rotation, applies an impulse toward that point scaled by `throwForce`, removes the angular velocity cap, and adds a relative torque. Finally it randomizes the AudioSource pitch, schedules the object's destruction after 5 seconds, and invokes `onShot`. None of that logic is wrong. The problem is only the names. `vector` is really the aim target, so I'll call it `targetPoint`. The local `gameObject` shadows `MonoBehaviour.gameObject`, which invites a mistake where a later edit destroys or modifies the thrower instead of the projectile, so I'll call it `projectile`.

The static `v` field looks unused, and I'm removing it. Before I do, I only need to search this class for references. A private static field cannot be touched from another class. Since it is private, only this class can reach it, so the compiler should confirm this quickly.

I'm deliberately not restructuring the method at this point. Caching the Rigidbody from the repeated `GetComponent<Rigidbody>()` calls, or pulling out the 100f and 5f literals, would be reasonable. But I'd rather keep this a pure rename so the behaviour plainly stays the same. Every use of the two locals has to be renamed consistently. There is no new behaviour to test, so verifying means the project still compiles and a click still launches, spins and later destroys a projectile exactly as before.